The IPP service host fails to start when its WCF configuration already declares a service throttling behavior. Starting the host should work whether or not configuration supplies throttling, and any throttling settings given in configuration should be kept.

Right now, after the host is configured, the code looks up the ServiceDebugBehavior, sets IncludeExceptionDetailInFaults, and then always adds a new ServiceThrottlingBehavior. The comment assumes the host never has throttling already. That holds only while configuration leaves it out. Once a serviceThrottling element is set in the config, the behaviors collection probably already has one. Adding a second one of the same type is then rejected, so the host likely can't open. Even if it were accepted, a default instance would override the configured limits.

So I check Find<ServiceThrottlingBehavior>() first and add the default only when it returns null. I'm not removing the configured one and replacing it, because that would drop the operator's limits. I also fix the comment. The debug-behavior lookup still assumes the behavior is present, and I'm leaving that as it is. A test should cover both cases: a host with no throttling ends up with exactly one default behavior, and a host configured with throttling keeps its original instance and values.